The claim-reading helpers in AuthExtensions use a throwaway local called `x` for the user-id claim. This makes the parsing logic harder to read at a glance. As part of a wider tidy-up of unclear local names, these locals should get descriptive names, with no change in behaviour.

Both helpers, `GetGuidUserIdFromClaims` and `GetIntUserIdFromClaims`, look up the claim whose type equals `AuthManager.userIdClaim` and store it in a local named `x`. If it is null they return `Guid.Empty` or `0`. Otherwise they parse its `Value` with `Guid.Parse` or `int.Parse`. The name `x` says nothing about what it holds. The same kind of cleanup is happening elsewhere, for example `wk` becomes `_dbContext`, `model` becomes `repo`, and `path` becomes `dequeued`. I'll call the local `claim`, since it holds a `Claim`.

This is purely a rename inside each method body. The signatures, the null fallback and the parse calls stay exactly as they are. That includes the existing behaviour that a malformed claim value throws from `Parse`, which I'm not touching here. Nothing outside these methods refers to the local, so no callers change. The existing tests on these extensions should still pass: a missing claim gives the empty or zero value, and a valid claim parses correctly.